When one of the boss-appearance camera objects (the front or back orthographic camera under UIRoot, or the demo camera under this object) is missing, scene camera setup throws a null reference exception instead of reaching the existing "missing object" handling. The missing-object case should be handled cleanly so the fallback logic after each lookup actually runs.

Right now the setup looks up "AppearBossCameraFront" and "AppearBossCameraBack" with UIRoot.FindChild, and "AppearBossCameraDemo" with transform.FindChild. Each time it reads .gameObject straight off the result. FindChild returns null when the child does not exist, so that read throws before anything is assigned. Each lookup is followed by an `if (!field)` check meant to catch a missing object. Because of the throw, that check never sees the missing case, and the existing comment even says as much. Whatever the handling inside those branches is, it can never run for the case it was written for.

I want to keep the lookups and the follow-up checks as they are, and only make the assignment null-tolerant. For each one I store the Transform in a local and assign its gameObject when it is present, or null when it is not. I use Unity's implicit bool on the Transform instead of `?.`, because `?.` skips Unity's destroyed-object check. That way the existing `!` checks handle both the absent and the destroyed case. I also rewrite the comment so it describes the new behavior. A test should remove each child in turn and confirm that setup reaches the missing-object branch instead of throwing.